A PercentRect built from a screen rect inside a parent rect gets the wrong percentage position when the parent has a nonzero x or y offset. A PercentRect copied from another one loses its aspect ratio and min/max clamps, and becomes fluid even when the source is not. Built and copied rects should lay out exactly like their source.

The constructor that takes a rect and a parent rect computes xPercent as rect.x divided by (parentRect.x + parentRect.width). That is only correct when the parent sits at the origin. For a right-half parent at x=512, a button at 640 should come out at 25% of the parent, but this formula gives a different value. The fix is to subtract the parent's offset and divide by the parent's width alone, and to do the same for y with height. The width and height percents already divide by the parent size, so they stay as they are.

The copy constructor copies isFluid and the alignments. It then sets isFluid to true unconditionally, and it never copies aspectRatio or the min/max bounds on x, y, w and h. I will copy all of those fields and drop the forced isFluid. I should check whether Clone goes through the same path, since the test compares the copy and the clone against the original. A test should pin down two things. First, a Free-aligned rect built from screen coordinates inside an offset parent lands back on those same coordinates. Second, a non-fluid, square, clamped rect and its copy and clone all produce identical rects.